The app has no persistent settings of its own. Users want the application-update and firmware-update notices to stay on by default, and to stay off once they switch them off, across restarts. The settings must be stored in a settings folder under the user's documents. That storage location has to be redirectable to a temporary folder so tests never touch a real user's documents.

Right now SavedDirectory builds its path by calling Environment.GetFolderPath(Environment.SpecialFolder.Personal) inline and concatenating "\\" and AppDirectory. The save and load helpers glue path and param.FileName together with "\\" in the same way. With the documents folder fetched inline, a test cannot point either the parameter files or the new app settings file anywhere else. The new settings class needs the same base folder, so I'm pulling the documents path into one internal static field, PersonalDirectory, initialised from the special folder. Tests in the same assembly (or through InternalsVisibleTo, which I still need to check) can overwrite it with a temporary folder. I chose a plain field over an injected interface or a config abstraction because the code is all static helpers, and a field is the least intrusive seam.

While I'm touching these paths I'll switch the hand-built "\\" joins to Path.Combine, here and in the memory file's Load, so separators are handled by the framework. The settings class will combine PersonalDirectory with the settings folder name and create the folder on demand. Tests should pin down three things. With PersonalDirectory redirected, SavedDirectory returns a path under the temp folder. A save/load round trip of a parameter lands in that folder. A missing AppConfig file yields both notification flags as true.